The room tests repeat the same long click sequences over and over. Two of them walk into a city shop, buy one item from a list, come out and go back through the apartment door, and they differ only in the shop type, the list button and the item. Another puts a clay pot, potting soil and a poppy seed into the inventory and plants them through the pot screen. Nearly the same steps also appear in the plant tests. When a button name or screen flow changes, every copy has to be edited by hand. Each of these flows should be written once and reused, and the tests should keep doing exactly what they do today.

In the room tests, WithAPotOnTheFirstSpace and AWaterSupplyStandsInTheRoomAndMovesToAnotherSpace both start in the city. Each uses CityTests.StandBefore to stand before a Door_Shop whose Script_Shop type matches. It shows the screen, clicks a list button, clicks an item, clicks "Buy" and then "backButtonIconTextureOff", stands before Door_Apartment and shows again. The two copies differ only in shopType.seedgrowing versus shopType.hardware, "potsButtonTextureOff" versus "supplysButtonTextureOff", and "Clay Pot" versus "Water Canister". TheApartmentCountsThePlantsOfEachType fills the inventory by hand: it deep-copies the Clay Pot, Potting Soil and Papaver Somniferum catalogue objects into pots, substrates and plants. It then clicks through the pot screen from toPotSpace to "Plant Papaver Somniferum".

The plant tests do almost the same thing for Northern Lights. So the planting flow belongs in the shared Play helper, next to ToApartment, rather than in any single test class. There it becomes PotSoilAndSeedBought(seed), which handles the inventory, and PotSoilAndSeedOnTheSpace(s, seed), which handles the clicks. The seed name is the only thing that varies. The inventory helper reads GameData.current.activePlayerData.inventory the same way the test does now. Once it moves, the test's local `inventory` variable goes away. I should check whether the GameObject and catalogue-type usings are still needed in this file, but leaving them does no harm.

The shop round trip is different. Only RoomTests uses it, and CityTests already owns StandBefore. A private static helper in RoomTests is enough for now: BoughtAndBackHome(s, shop, listButton, item). It takes the shopType, the list's button and the item, so that both callers collapse to one line. I could move it into Play or CityTests too, but with one class using it that adds surface for no benefit. The helper ends with the "show" in front of the apartment door, exactly where the inlined copies ended. Both callers then continue with ToRoom(s) unchanged. AWaterSupply… still takes its `before` snapshot from ToRoom(s).Do("show"), so the order of calls does not change.

The seed is built into button text in two places: the list entry, and "Plant " + seed. Papaver Somniferum and Northern Lights both match those labels today. The planting helper assumes the caller is on the room screen of an empty space, just as the inlined code did after ToRoom(s). The plant tests tap MarkerPlant and wait first. That part stays in their own code, because the helper starts at the toPotSpace click.

There is one subtle point. The old room test looked up catalogue objects with GameObject.Find, while the plant tests used Catalogue<…>. The shared helper uses UnityEngine.GameObject.Find. That matches the room test's current behaviour, but the plant tests' fixture has to make those objects findable in the same way, which is worth a look when I run them.

No new assertions are needed. The refactored tests must pass exactly as before. Three things pin this down: a Clay Pot on roomspace 0 in the pot test, the canister moving between spaces in the supply test, and PlantType.poppy on roomspace[0] followed by the plant counts in the apartment test. If any of them breaks, a helper has drifted from the flow it replaced.